The slave proxy for direct replication needs a way to open its TCP connection to one of the slave's O3E servers and relay the master's packets over it. Today the container cannot resolve that dependency. Anything that needs it fails to build or resolve, so slave-side relaying does not work.

The service's container setup already registers the master side of direct replication: IO3EMasterConnectionFactory maps to O3EMasterConnectionFactory next to the hash-algorithms factory and the incomplete-builder holder. The new slave connection factory and the O3ESlaveConnection it creates are written, but nothing tells the container about them. Any component that takes IO3ESlaveConnectionFactory in its constructor, probably the slave proxy, would fail to resolve.

I am registering the slave factory as a plain RegisterType right after the master factory line, with the same default lifetime as that registration. The factory keeps no per-connection state beyond the IMemoryAllocator the container injects, so there is no reason for a singleton or a special lifetime. I still need to check that IMemoryAllocator is registered in this container, and that the proxy consumers take the interface rather than creating the factory directly. A test should resolve IO3ESlaveConnectionFactory from the configured container and assert that the result is an O3ESlaveConnectionFactory.